The NFe400 line interpreters, starting with the one for code 27200 (<agendamento>), check each condition through a throwaway boolean named flag, flag2 or flag3. That variable is then tested once and never used again. The names say nothing and make the sequence checks harder to read and review. The checks should read directly in their if statements. Validation results and error messages must not change.

For line 27200, the interpreter runs three checks in turn. It reports a repeated line when ctx.CountLine(code) > 1. It then requires ctx.Previous to be found in "27100". Finally it requires ctx.Next to be found in "27210;27220;27230;27240;27250;27260" and to be non-empty. Each condition is first stored in a boolean named flag, flag2 or flag3, and that boolean is tested once and then dropped. The 20000, 20100, 21000, 21100, 27000 and 30000 interpreters use the same pattern, so I'll inline the conditions the same way in all of them. Pulling a shared helper out of them would change more than this needs.

Inlining keeps behaviour the same only if every expression stays exactly as it is. The next-line check is the one to watch. IndexOf("") returns 0, so the string.IsNullOrEmpty(ctx.Next) clause is what rejects a file that ends at 27200, and its || with the IndexOf test has to stay intact. The order of checks stays the same, and the arguments passed to TransformError do not change. A test should pin a repeated 27200, a wrong predecessor, an empty Next, a Next outside the list, and each allowed successor from 27210 to 27260.